The debugger needs the custom attributes on a type, not just a yes/no check for one attribute name. Without them it cannot act on attributes such as DebuggerDisplay, DebuggerTypeProxy or DebuggerBrowsable, and with their arguments, when showing values. This matters for features like table views of collections.

JetMetadataTypeLite can only answer HasCustomAttribute for a given full name, by delegating to TypeInfo. Fields and properties are getting their attributes exposed as IMetadataCustomAttributeLite arrays. A helper is also coming that parses the known debugger attributes from a member or a type, optionally walking base types. For that to work, the type itself has to hand over its attributes with constructor and named arguments. A name check cannot supply values like a DebuggerDisplay string or a proxy type.

I'll add a CustomAttributes property on the type. It maps TypeInfo's CustomAttributes through the existing ToLite conversion into an array. It has to match how the field and property versions do it. TypeInfo can be null, so it falls back to an empty array rather than null, and callers can iterate without checks. The test type universe needs the same member, returning an empty array. A test should check that attributes on a collection's type can be read, for example the type proxy used when finding a collection's element type.